After the move to the new Chinese-named data objects and helper classes, the main form's status bar and menu setup no longer fit the rest of the project. The library name, system name, user number and table-tool right are still fetched through the old lookups. Separately, the menu tidy-up that should drop stray separators deletes real menu entries instead, so operators lose commands from the drop-down menus. The main form should build against the current API and show the same status text as before, and the menus should keep every command while losing only separators that are doubled or left at the end.

At startup the main form builds the database label in labelItem_数据库. When global_Set.LimitLibID is above zero it looks up the library and appends its name. It then appends "数据库：", the server, port and database, and the configured system name in brackets, and copies the result into the tooltip. After that it reads the user number to decide what to log, sets global_Set.IsHave_表格工具使用权 from the current operator's rights, and checks for 权限.xml. All of these lookups still go through the old entry points: Parameters.operate.Get_AllLib with s_NAME, Frame.global_Set.Get_IniValue, Frame.global_Set.Get_用户号 and Parameters.biz_file.IsHaveFun. The data objects now use Chinese field names, as in o_Right's 菜单标题 and 权限ID, so this form has to use the same ones.

I'm swapping each call for its current counterpart: Parameters.biz_Lib.Query_oByID with 仓库名称, Frame.IniSetting.LoadGlobalSet with the same section, key and default, and Frame.DogFunction.read_UserID for the user ID. For the right check I'm using Common.CommonFunction.Is_HaveRight. It returns false on a null rights list, but the existing null guard stays, so a null list still leaves the flag untouched. Once these swaps are done, Common.Dialog, Common.UserManage, Frame.MySys and Frame.EditValue are probably unused here and can go from the usings. Parameters and Frame.Database stay.

The menu loop is a real behaviour bug, not just a rename. It is meant to remove a separator at the end of a drop-down and one of any two separators in a row. It restarts the scan by setting i to -1 after each removal. But both type tests compare against ToolStripMenuItem. So the last real command is deleted again and again until a separator or something else ends the list, and any two commands next to each other lose the first. I'm changing both tests to ToolStripSeparator and leaving the restart as it is. The last-index branch still only removes a separator at the end. The adjacent-pair branch only looks at i + 1 when i is below the last index, so it never reads past the end. I'm not changing the earlier part of the loop body, which I still need to read before I say what it does with leading separators.

A test should build a drop-down of item, separator, separator, item, separator and check that the cleanup leaves item, separator, item. It should also check that a menu with no separators comes out with every command, in order. For the status text, a LimitLibID of zero or a null library lookup should add no library name, and the tooltip should still equal the final label text.